A device's own listen stops working once a single poll times out. After one GetListenResponse call returns without a push, every later push for that command name is thrown away until the listen is reset. The listen should keep taking pushes until EndListening is called, however many polls time out first.

When a listen is set up, the code resets requestStatus.Trials to 0 and sets requestStatus.MaxTrials to 1, then puts the mailbox into the expecting state. The existing comment says what follows: the first GetListenResponse that fails marks the listen mail as timed out, and after that OnResponseReceived drops pushes for that name. For a listen this is wrong. A poll with a short timeout that finds no push is normal. It should not close the listen. Only EndListening should end it.

I am setting MaxTrials to int.MaxValue so that timed-out polls never reach the limit. Trials is still handled by the communicator, so I am leaving that counting as it is and only changing the limit. I still need to check whether anything increments Trials without bound and could overflow near int.MaxValue. The test should call StartListening, poll GetListenResponse until a push arrives (some polls will have timed out first), and then call EndListening.